The ChangeCameraAndBackMirror test in JobTests goes through a one-line static helper, FindObjectOfRcc, to fetch the RCC_Camera. Nothing else in the file uses it. The test should look up the camera directly so the check reads plainly in one place, with the same behaviour as now.

Right now the test plays the scene, sends ChangeCamera to the Canvas and asserts that cameraMode equals 1 on whatever FindObjectOfRcc returns. That helper only wraps Find("RCC Camera").GetComponent<RCC_Camera>(). It is private to the test class and sits between two tests. As far as I can tell it is used only here, but I will search the rest of the class before I delete it. A separate method for a single use just makes the reader jump to learn what is being checked.

I'll put the Find and GetComponent call straight into the Assert.Equal and remove the helper. The lookup is the same, so the test behaves the same: it still fails if "RCC Camera" is not found or has no RCC_Camera. The back-mirror assertions stay untouched. The change to LevelModel's numOfCustomer default is separate, and I don't expect this test to depend on it.